The device edit forms and the network user control still talk to the database through the old DataAccess class and its vaguely named methods (InitConnection, LoadRows, QueryTable, FindIdFor, GetStateMessage). Reading these call sites, you cannot tell what each query fetches. The database layer should be reached through the Datamodul class in welrizo.Model.Database, with methods named for what they return. The dialogs should keep filling their device-type and detent-force combo boxes exactly as they do today.

This form builds a DataAccess in its constructor and calls InitConnection right away, because the init method queries the database straight after construction. Init then calls LoadRows(3) to fill cbType. The "please choose" placeholder is added first with value ResourceStrings.GetString(21524). Next it calls QueryTable with four resource-string arguments to fill cmbDetentForce. LoadRows says nothing about returning device types for a category, and QueryTable says nothing about reading a table into a DataTable. The same pattern appears in the other device forms and in the network user control, which also uses FindIdFor and GetStateMessage.

I am moving all these callers to Datamodul in welrizo.Model.Database, so this file needs that using. Each call maps one to one: InitConnection becomes Init, LoadRows becomes ListDeviceTypes, and QueryTable becomes ReadDataTable with the same arguments. The connection still has to open in the constructor, since Init runs before the first query. I am leaving the placeholder items and the order they are added in untouched, because later code reads those values. I prefer renaming at each call site over a compatibility shim on DataAccess, so there is one database entry point.

One edge case stays as it is: the device-type result is null-checked, but dtDetentForce is iterated without a check. Tests should run against a fresh welrizo.db created by Datamodul.Init from the shipped schema. They should confirm that ListDeviceTypes and ReadDataTable return the rows these combo boxes expect, and that Init creates the database file.